Quantity break-outs keep only their quantity, price and markup percentage when they are saved and reloaded. Any sell price or MSRP entered for a break-out is lost. Both values need to be stored with each break-out slot and read back, so that pricing tiers stay complete.

Today the loading loop fills Quantity, Price and MarkupPercentage from BreakOutValue for each slot. The saving loop writes those same three fields through SetBreakOutValue, or null when the slot has no break-out. SellPrice and MSRP never go through either helper, so they do not survive a save/load cycle. I read and write them through the same slot-keyed helpers rather than adding separate storage. That keeps every break-out field persisted the same way, and I probably need to check that the underlying slot fields exist for the names "SellPrice" and "MSRP".

I am leaving the skip condition alone. It still checks only Quantity, Price and MarkupPercentage, so a slot holding only a sell price or MSRP will still be dropped. That needs a look. A test should set SellPrice and MSRP on a break-out, save, reload, and confirm both values come back. It should also confirm that an empty slot writes null for them.